In the library code that inserts shapes from a downloaded presentation file, the local variable holding the opened source presentation is called `me`. In both the single-shape and multi-shape apply methods that name says nothing about what it holds, and it reads like a self-reference, which makes the open, close and error paths harder to follow. In a related clipboard model, a local for a slide's shapes is misspelled `sileShapes`. I want these names to say what they hold so the cleanup paths can be checked at a glance. Nothing the user sees should change.

Both apply methods declare a `Microsoft.Office.Interop.PowerPoint.Presentation` local named `me`, set it to null, and assign it inside the try from `Presentations.Open(context, ...)` with all three tri-state flags set to `msoFalse`. After that, `me` appears all over. Each early return calls `me.Close()`: no slides, no shapes on slide 1, or a selected shape range that is null or does not have exactly one item. It is closed after the paste, conditionally closed with `me?.Close()` in the locked-canvas branch, and closed in the catch blocks before `File.Delete(context)` and the rethrow. The second method also passes it to `Marshal.IsComObject` and `Marshal.ReleaseComObject`.

The only problem is the name. `me` is the biggest piece of state in these methods, because every exit has to close it, and that name makes a reader stop and work out what it refers to. Checking the cleanup paths mostly means asking whether the source presentation is closed on this branch, and the code should say "presentation" where that question is asked.

I am naming it `presentation`, after its type. Within these methods it is unambiguous: the slide being pasted into is reached through the active window or view, not through a second presentation local. I also considered folding the repeated `Close()` calls into a try/finally or a disposable wrapper, since the code clearly invites that. I am leaving it out on purpose. It would change when and how often `Close` runs on some paths, such as the paste branch that closes before touching `pasted`, and the catch blocks that close again. That deserves its own careful change and should not be hidden inside a rename.

The rename has to reach every use, or the code will not compile. That means the two declarations, both `Open` assignments, the `Slides.Count` check, the `Slides[1].Shapes` accesses, every `Close`, the null check in the first catch block, the null-conditional close in the second catch block, and both `Marshal` calls. The null checks and `?.` forms must stay exactly as they are, so the catch paths still behave when `Open` itself throws and the variable is still null. Comments that mention the presentation, such as the note that the range belongs to "the presentation that is closed next", now read naturally with no edits. Separately, the clipboard model's `sileShapes`, which comes from `viewSlide?.GetPropertyValue<Shapes>("Shapes")` and is passed to `shape.Paste`, becomes `slideShapes`. That matches the `slideShapes` local already used in the first apply method. I should also search the rest of the project for other `me` locals of type `Presentation`, or similar typos, that are worth fixing in the same pass. Other files in this cleanup probably need a look.

Behavior stays as it is. The control flow, the order of `Close`, `ReleaseComObject` and the later activate-and-paste, the log messages "ShapeApply failed" and "ShapesApply failed", the deletion of the downloaded file on failure, and the rethrow all remain. No strings or public signatures change, so callers need no updates.

The build is what proves a rename complete. For behavior, existing tests of the two apply methods should still pass without edits. If there is coverage for failures, it should still confirm that an exception is rethrown and that the file at `context` is gone afterward. Where the interop can be faked, a test that makes `Open` throw would confirm that the catch path still tolerates a null presentation after the rename.